Every caller of PrepareUProducts has to pass both prepareProductsPerCustomers and preparePromotions, even though most just want the plain product preparation with neither. Callers should be able to leave both out and get per-customer products and promotions off by default.

The nine-argument PrepareUProducts in the data class requires every argument. It forwards to a longer overload and adds a trailing true. The interface declares the same required signature, and its doc comment says the flags turn on per-customer products and promotions. So "off" is the natural baseline, yet every call site must spell out false, false. I will give both booleans a default of false in the interface and in the class. C# does not carry optional defaults from an interface to its implementation. Calls typed against the interface use the interface's defaults, and calls on the concrete type use the class's. If I set only one, the behaviour would depend on how the caller holds the object, so both must say false.

Adding another overload without the two flags is an option, but there is already a longer overload with a trailing bool. Optional parameters keep the overload set from growing. I still need to check that the new defaults do not make the nine- and ten-argument overloads ambiguous for any existing call. A test should check that calling with seven arguments, both through the interface and on the class, behaves the same as passing false, false.